Across the controls, the result of `DoModal` is compared against a bare literal `1` to decide whether the user confirmed or saved in a dialog. The magic number hides what the check means and invites mistakes when someone reads or adds a dialog call. Every such comparison, in this file and the others, should instead say plainly that it tests for the dialog's OK/confirm result, with the same behaviour as today.

In this file there are four dialog calls: the logistics-fee editor, the logistics point window, and the two `HeighTextInputWindow` prompts for enabling and disabling fenxiao logistics. Each checks `DoModal(...) == 1` before refreshing the fee list, alerting "提点成功", or reading `input.Value`. The comments next to them ("returning 1", "returns 1 after a save") show that `1` means the dialog was confirmed. I'll compare against `IDOK` instead, which I take to be the named OK result that the control base class exposes. I should still check that it is defined and equals 1. If it isn't 1, every confirm path here quietly stops working. Comparing to the named value instead of adding a helper like an `IsConfirmed` wrapper keeps each call site's shape and its `==`/`!=` direction, so the change is purely textual.

The same swap applies in the other controls, including the `!= 1` early-return forms and the purchase-list case that reads back state on a non-OK result. Those conditions must keep their polarity exactly. The comments that still mention "returns 1" could be reworded later, but they stay accurate as long as `IDOK` is 1. No logic changes, so a test only needs to pin down that confirming each dialog still triggers the refresh or action and that cancelling does not.